On Mono, the print preview dialog shows a print button on its tool bar, but clicking it prints nothing, so users cannot print from the preview. Clicking that button should send the document to the printer as it does on .NET. The preview also opens centred on its parent, and it should instead open on the same screen area as the owner window.

Today the dialog builds a PrintDocument, hooks BeginPrint and PrintPage, assigns it to Me.Document, sets StartPosition to CenterParent and maximizes, then shows itself modally over the owner. Under Mono the built-in preview's print button does nothing, so there is no way to print from here. I don't want to rebuild the preview's tool bar. My plan is to find the ToolBar among Me.Controls and attach a MouseUp handler. If the click lands inside the Rectangle of Buttons(0), which I take to be the print button on Mono, I set a StandardPrintController and call Document.Print. That controller probably also keeps the print from opening a second preview-style progress window. I remove the handler before adding it so a repeated show doesn't print twice. On .NET the first button may already print on its own, so clicking it there could print twice. That needs checking, and it may need a runtime check. For placement I switch to Manual and copy owner.Bounds before maximizing, so the window maximizes on the owner's monitor.

A test should pin down that one click on the first button calls Print exactly once, that clicks elsewhere on the tool bar do nothing, and that m_page is reset by BeginPrint so every print starts at page zero.